When the player doesn't have enough coins for the current bet (BetMultiple × BetLineNum), the start button and the auto-play toggle show the "not enough coins" popup but carry on anyway. The spin request still goes out, and auto-play can still be switched on. An unaffordable spin should never start. Turning auto-play off should still work when coins are short.

Both handlers compare GameConfig.Instance.iMoney with BetMultiple * BetLineNum and show the popup, but neither stops there. The start handler goes on to call _content.RequstGameBgein(). The auto handler flips IsAuto, updates ImageGou, and then falls into the spin-starting logic. The fix for the start path is to return right after the popup. For the auto toggle, a plain return would be wrong. If auto is already on, the click means "turn it off", and that has to work whatever the balance is. So I only bail out when IsAuto is currently false. After flipping, I return whenever auto ended up off, because switching auto off should never start a spin.

That last return also changes the sufficient-funds case. Turning auto off now just stops there instead of reaching the state-3/4 check and whatever comes after it. That seems to be the intended meaning, but the code past that check still needs a look. Tests should cover four cases. Start with low funds sends no request. Toggling on with low funds leaves IsAuto false and the tick hidden. Toggling off with low funds sets IsAuto false. Toggling off with enough funds sends no spin.